When a report is closed, the host only receives the report's results through BeforeReportClose if the session is online and the backend unlock succeeds. Offline closes and closes where the unlock fails hand nothing back. The host should get the report's data on every close attempt, so it never loses what the user produced.

CloseReport in RDController raises BeforeReportClose(Report.TechName) only inside the branch where lUnlocked is true. That branch sits inside the online-only path. So when Offline is true, or when the backend unlock fails and the report stays open, the event never fires, and the host misses the report name and data it reads at that point. The fix is to raise the event once, at the top of CloseReport, before the online check. Adding a second raise in the offline path or the failed-unlock path would also work, but it would scatter the same call across branches. Raising it first also keeps Report.TechName readable before Report.Clear() wipes it.

The trade-off is that the event now fires even when the report stays open after a failed unlock. The comment needs to drop its claim that the event is skipped. A test should check that the event fires offline, fires on a failed unlock with the report left open, and fires before the clear on the normal online path.